When the drink dispenser's Code parameter is missing or empty, initialization fails with an unhelpful number-conversion error. It should instead fail with the existing clear message saying the drink dispenser code is not defined, so misconfiguration is easy to spot.

The current guard checks codes.Length == 0 after splitting codeString on commas. String.Split always returns at least one element, so that check never fires. An empty Code, which is also the default from param.ValueOf, gives a single empty string. That string then probably reaches Convert.ToInt32 further down and throws a format error instead of the intended ApplicationException. The existing comment even admits this.

I'll keep the length check and also reject the case where codeString.Trim() is empty. That covers both empty and whitespace-only values with the same translated message. Using StringSplitOptions.RemoveEmptyEntries instead would also silently drop empty items inside a list like "1,,2", which changes behavior beyond this fix. Input like "1," still fails in conversion, and that is out of scope here. I'll update the comment to match. A test should confirm that an empty, missing, or blank Code raises the "not defined" ApplicationException, and that a valid list still parses.